The trial balance report filters out closing vouchers by comparing the voucher type against a bare number (3). It also decides the detail (Tafsili) level by comparing the account level as an integer against 3. These magic numbers are hard to read and can break silently if the enums change. The checks should be expressed in terms of the named voucher-type and account-level values, and the report's results should stay the same.

Right now the trial balance query casts r.Sanad.NoeSanad to int and compares it with 3 to drop closing vouchers when IncludeClosingSanad is false. When the rows are projected, Tafsili is set only if (int)r.Hesab.Level >= 3. Both checks depend on the enums keeping those exact numeric values. A reader can't tell what 3 means here. The same cleanup is going on elsewhere: the profit/loss query, the migration's LevelDepth values, and the PDF alignment and border constants. So I want this file to match.

I'll compare directly against NoeSanadEnum.Closing and HesabLevel.Tafsili. I won't add a comment explaining the numbers, because the enum names already say it. The enum comparison in the Where clause should still translate to SQL, since EF can map an enum equality just like the int one. That is worth checking in the generated query. HesabLevel >= Tafsili is a plain in-memory ordinal comparison. It gives the same result as before only if Closing is 3 and Tafsili is 3 in the enum definitions, and I still need to confirm that. A test should check that closing vouchers are excluded unless IncludeClosingSanad is set, and that tafsili-level accounts still fill the Tafsili column.